Two spots in BattleViewModel are harder to read than they need to be. The loading-canvas fade callback passes a float through a pointless conversion into a misleadingly named temporary. SortMonster uses a misspelled variable and a one-letter loop name for its owner groupings. Clean these up so the code says what it means, without changing the fade or the monster ordering.

In the LeanTween fade, the setOnUpdate callback already receives newVal as a float, yet it runs it through System.Convert.ToSingle into tmpLeftoverTime before assigning LoadingCanvas.alpha. The conversion does nothing, and the name suggests a timer, which it isn't. I'll assign newVal straight to the alpha. The value and the setOnComplete path that deactivates loading stay as they are.

SortMonster groups the src dictionary by its string value (the owner) and interleaves them: for each row index up to the longest group's count, it takes the i-th entry of every group that still has one. The names tmpGruops and g hide this, so I'll call them ownerGroups and ownerGroup. I'm keeping the logic as it is, including the repeated Count() and ToList() calls and the re-enumerated GroupBy. Those are inefficient, but changing them is not a rename, and the interleaved order must stay identical. Nothing outside these locals changes. Any existing test of SortMonster's round-robin order and of uneven group sizes should pass unchanged.